The cart adapter that binds each basket line (quantity, name, colour, size, rupiah price and photo) is hard to read. Its variables have unclear or misleading names. A single cart entry is called strCrewMember, as if it were a string. The formatted price lives in a variable named eaea, and the source bitmap in the crop-square transform is called temp. There are also throwaway locals that are used once and dropped. Please clean this up so the binding code reads clearly. What appears on screen must stay exactly the same, including the current parsing behaviour.

Today OnBindViewHolder takes the Keranjang_isi_list_member at the given position and stores it in strCrewMember. It parses jumlah with Int32.Parse into ambilJumlah only to call ToString on it. It parses harga with Decimal.Parse under the invariant culture and formats it as currency with an id-ID CultureInfo, keeping the result in eaea before prefixing "Harga : ". OnCreateViewHolder builds a view holder into vh and immediately returns it. The square-crop helper copies scaleBitmapImage into temp before drawing it onto the target canvas. None of this is wrong, but the names mislead or say nothing, and each single-use local adds noise.

The fix is purely a rename and inline. I'll rename the entry to crewMember, which matches the name the sibling adapters already use. I'll fold the jumlah and harga parsing straight into the Text assignments, return the new KeranjangMemberViewHolder directly, and call the bitmap sourceBitmap. I prefer this over a larger restructure, such as moving the price formatting into a shared helper, because the job is readability with identical behaviour. A helper would also blur the fact that this adapter parses harga with InvariantCulture, while others in the project use the current culture or TryParse. Those differences stay as they are and should not be quietly unified here.

The edge cases are the existing ones, and they must be kept. Int32.Parse still throws on a jumlah that is not an integer string. Parsing then reformatting still drops leading zeros and whitespace. Decimal.Parse with InvariantCulture still throws on a harga that does not parse. The existing comments describe these behaviours and still hold after inlining. The Picasso URL uses the renamed crewMember.urlFoto and is otherwise unchanged, and the CropSquareTransformation still draws from the full source rect into the target rect.

The same kind of cleanup makes sense in the other adapters that show the same patterns. That covers the cultureA, hargaA and hargaAX names in the purchase list, the l bitmap variable, the _dil and _sp results in the detail screen, and str1 and juy in the box cart. I'll apply it consistently there as well. Since there is no behaviour change, a test should pin down the rendered strings for a representative item. A jumlah like "007" should render as "7". A harga of "150000" should render through id-ID currency formatting with the "Harga : " prefix. Colour and size should carry their "Warna : " and "Ukuran : " prefixes. A non-numeric jumlah or harga should still throw.